The account report screen has three problems. If the company name, address or another header setting contains an apostrophe, as in "Sharma's Traders", the report fails to render because the value breaks the quoted formula text. When the user picks a different account in the account combo box and runs the report again, the report can still show the account that was used before. Each time the report is re-run, and when the form closes, the previous report object stays open and keeps its resources. All three should be fixed.

Right now the report-building method wraps every string formula field in single quotes by plain concatenation. Title, Header, Credit, Debit, Header2, LogoImgUrl, GSTNO, PAN and Address are each built as "'" + value + "'". Crystal reads these as string literals, so a value that contains an apostrophe closes the literal early and the formula becomes invalid. Company names and addresses with an apostrophe are common. Credit and debit terms or a logo path could hold one too.

I'll add one small helper that converts the value to a string and doubles each embedded single quote, which is how Crystal escapes a quote inside a single-quoted literal. Then I'll route all nine string fields through it. Using Convert.ToString also turns a null global setting into an empty string instead of throwing. I'm leaving FromDate and ToDate as they are, because they are formatted dd/MM/yyyy strings and cannot contain a quote. AccountID stays unquoted because it is numeric. Wrapping the values in double quotes is not a better option, because it only moves the problem to values that contain double quotes.

On account selection: the method passes AccountID to the formula field and, probably, to the data query. I don't see it being refreshed from cmbAccountName before the report runs. So when the form is used interactively, it keeps the ID it was opened with or the one set last. In the try block, right after the wait cursor is set, I'll read cmbAccountName.SelectedValue into AccountID, but only when ShowOnlyReport is false and SelectedValue is not null. When ShowOnlyReport is true, the caller supplied the ID, and the combo should not override it. When SelectedValue is null, for example when text was typed with no match, the existing ID stays. I still need to check how the data-fetch code uses AccountID to be sure it reads the field after this point.

On resources: each run creates a new ReportDocument and assigns it to rptView.ReportSource. The local reference is then set to null, but the document the viewer held before is never closed. ReportDocument holds native handles and temp files, so leaving old ones for the GC can leak or hit Crystal's job limit. Before I assign the new source, I'll take the current ReportSource as a ReportDocument. After the assignment, I'll close and dispose it if it exists and is not the same instance. Disposing it after the swap means the viewer is never left pointing at a disposed document. In FormClosing I'll also close and dispose the document being shown before the viewer is disposed. The existing GC.Collect stays.

Edge cases: the first run has no previous source, and the null check covers it. If report creation throws before the swap, the old report stays shown and is not disposed, which is correct. The "as" cast returns null for any non-ReportDocument source, so nothing breaks there.

A test should check the following. A company address containing an apostrophe renders correctly with the apostrophe intact. Choosing a second account and re-running shows that account's data and AccountID. With ShowOnlyReport set, the passed-in ID is used. Repeated runs followed by closing the form leave no report documents open.